On the person detail screen, saving does not store the pay data. Edits to the salary, salary type, IDs, spouse and parents, picture, and to the pay details (payment type, bank and account, periods, tax and tax mode, SSF, PF, allowances) are lost. The two "Out" variants of the screen lose their pay edits the same way. Saving should write exactly what the user edited to the person record and the pay record, as one unit: either both are saved or neither is, and the user is told when the save fails. It must also work when the application runs under Mono.

UpdateDataPay in frmPersonDetail has an empty body, and so does the one in each Out screen. Whatever the save path does around it, the person's PNT_Person row and PRT_DataPay row never change. The data is already on the form: the Load row in dsLoad and the LoadDetail row in dsLoadDetail, both reached through the BindingContext at their current position. So the job is to get the edits into those rows and then send them to the database.

Under Mono, EndCurrentEdit does not read the bound boxes, so the rows never see the user's edits. I'll add a helper that walks every Binding of a manager and calls WriteValue, then calls EndCurrentEdit. A box whose text its column can't take, such as an empty number, throws. I'll catch that per binding so the loaded value stays and the other boxes still write. Two things on this screen are not bound, because ShowCheck sets them. The first is cmbSalary: index 0 means "D" and index 1 means "M" in TypeProcessSalary. The second is the tax mode radios: TaxMode becomes "C" or "P" only when one of them is checked. The detail row is touched only if LoadDetail has rows.

I could write one Update per table that lists every column. Instead I'll compare each column's Original version against its current value and send only the ones that differ. That way columns nobody touched are not overwritten, the statement follows whatever columns the query loaded, and nothing is sent when nothing changed. P_ID is a row number GetDataset adds, not a real column, so it is skipped. PersonID is skipped too and goes into the where clause. Parameter kinds follow the column type: String is NV, Boolean is B, DateTime is D, Double and Single are DO, and Object is IM, which covers the picture bytes from btnPic. Everything else goes as NM. A row that is Nothing, or has no Original version, is skipped.

Both updates run inside one cExecute transaction. After the commit I call AcceptChanges on the rows, so the next save doesn't resend the same columns. On any exception I roll back, leave the rows unaccepted so a retry sends the edits again, and show "ไม่สามารถบันทึกได้ " with Err.Description.

The Out screens need the same binding write and the same changed-column update for PRT_DataPay, so I'll make both helpers Friend Shared on frmPersonDetail. That requires cmdsqlStr and cExecute to be reachable from shared code. They are probably module-level, but that still needs a look. The Out screens' callers have already accepted the Load row, so a changed-column check on it would find nothing. There, I'll write Salary from txtSalary and TypeProcessSalary with ISNULL, so an unselected combo keeps the stored type. Both steps share the same transaction, and CheckLog runs first there to log the changes.

Tests should check the following. Editing a single field sends only that column. Saving without edits issues no statement. A failure in the second update rolls back the first and keeps the rows dirty. Each combo index maps to its letter. TaxMode stays as loaded when neither radio is checked. An emptied numeric box keeps its loaded value instead of aborting the save. A new picture reaches the database as bytes.